The layer legend's node code is very hard to read and maintain. Members of the legend control, the hit-test state struct and the legend item class carry names that say nothing about what they hold, such as frg, PArrVjwRP, frd, frh, rQZlCkCov and CCDjqxtfO, and a few locals are just as unclear. The comments in the node file also use these names. Please give all of them descriptive names across the legend files, and update the comments to match. Drawing, hit testing and mouse handling must work exactly as they do now.

The legend node class reads and writes a lot of the legend control's state, and much of it is behind names that mean nothing. Selecting a row assigns aLink to cl.frg and cl.PArrVjwRP. The print path checks cl.frd. Hit testing reads and clears Legend.frh and records a vertical offset in Legend.KJgNrYEC6. Icon slots are sized from cl.rQZlCkCov. Child nodes are created only when Legend.CCDjqxtfO() is true. HitTestArgs carries fsk, fsl, fsm and byGRbnBbm, legend items are drawn through fsc, and Rebuild uses locals named cbg and baa. The declarations in the control already have comments that explain most of these fields, so the meaning exists. It just sits in one file and the code elsewhere never shows it.

Because of this, every reading of HitTest or Draw means going back to the declarations. The node file's own comments make it worse, with phrases like "PArrVjwRP's layer", "frd set" and "slot of cl.rQZlCkCov". Those comments should change along with the names.

I'll rename each member where it is declared and at every use, and not add readable wrapper properties. A wrapper would leave two names for one field, and the old one would keep showing up. The new names come from the existing comments. The "selected / mouse is over / highlighted" comment gives SelectedNode, HoverNode and HighlightedNode. "Draws the list for printing" gives PrintMode, and the four-part bool comment gives CanStartMove, HitTestPending, ActiveChanged and MovingSublayer. ActionRowLeft gets a partner, ActionRowTopOffset. rQZlCkCov returns BoxImages.ImageSize.Width, so BoxImageWidth fits next to the existing BoxImageHeight. CCDjqxtfO always returns true, and its summary says whether sublayers get nodes, so it becomes SublayersHaveNodes. The HitTestArgs fields become HitPoint, TestRect, RowLeft and RowTop, fsc becomes DrawAt, and the locals become tokenizer and captionHeight.

Some things need care. HighlightedNode stays typed as object and LayerLookup stays object with its cast to LayerProjectLookup. I won't change types in a rename. SelectedNode and HighlightedNode are assigned the same link in every branch, but I keep them as two fields because the comments give them different roles. The order of TestExpandHit, TestActiveHit and TestMoveHit depends on TestRect being overwritten in sequence, so only the names change and the calls stay in the same order. Expressions such as `cl.Width - cl.BoxImageWidth - cl.BoxImageWidth` have to keep their exact form. The members are internal, so the compiler will catch any reference I miss in the assembly. Whether anything finds them by string, for example through reflection, still needs a look. I'll leave the StringLookup call and the local imgage alone.

Other code has to change too. In the control, that means the field declarations, the rQZlCkCov property, CCDjqxtfO, the paint loop that skips inactive nodes when frd is set, and the mouse handler that sets and clears frh. The hit-test helpers (IsInsideRect, TestExpandHit, TestActiveHit, TestMoveHit) use every HitTestArgs field, and their comments name them too. The HitTestArgs summary and the LegendItem method declaration also change.

Since behaviour must not change, tests should fix in place what users can observe. A click inside the expand box toggles Collapsed, and a click inside the active box fires pOnLayerActiveChange and sets ActiveChanged. A point on the right or bottom edge of a rectangle counts as a hit. With moving allowed, a click sets CanStartMove and marks MovingSublayer for child layers. ActionRowLeft and ActionRowTopOffset hold the same values as before for clicks on top-level and nested rows. In print mode, inactive children are skipped and no background is filled. Comparing the rendered legend before and after in normal and print mode would catch any swapped name.